Several view scripts carry `using` directives for namespaces they no longer use. This one imports `Model.AllianceData`, `Model.Notice` and `ModelView.UiSys` without needing them. The dead imports clutter the file and hide its real dependencies, so the unused directives should go with no change in behaviour.

This file opens with a block of `using` directives. Three of them, `Model.AllianceData`, `Model.Notice` and `ModelView.UiSys`, appear to be left over from code that no longer references those namespaces. The same drift shows up in a batch of sibling view and model-view files, so I am sweeping them together and not piecemeal. Dropping the directives changes no runtime behaviour. The only risk is that some type in the file still resolves through one of those namespaces, and then the build breaks.

An IDE-style "remove unused usings" pass could reorder or touch other lines. I'd rather delete only the dead entries and keep the existing order, so the change stays easy to review. I still need to check that nothing in the body, such as extension methods or attributes, depends on these namespaces. A clean compile is the real check. The new building-list test exercises a separate behaviour and says nothing about these imports.